The placeholder start shaft, created when a connection pipe has no real start shaft, goes by the name FakeShaft, which is unclear and does not say what it is for. Give it a name that states its role, so the Isybau export, network code and labels read clearly. Export behaviour must stay the same.

In the Isybau export, the connection-pipe loop and the KnotenZulauf assignment both check the result of GetConnectionStartShaft or GetStartShaft with a type test against FakeShaft. A placeholder shaft is not written, and it does not count as a KnotenZulauf source. The network generates this type in AddConnectionPipe and the input-pipe counterpart whenever no start shaft is passed in. It is the start shaft of a connection pipe, so the type is being renamed to ConnectionStartShaft, and every `is FakeShaft` test has to follow it. The export must keep skipping exactly the same objects, and I am not adding a flag or a new check alongside the type test.

Other places use the type too: id assignment with the "[F] " prefix, the length calculation that returns only Length2d, and the label code that now names the type fully qualified. All of these change together. I need to search the whole project for any remaining FakeShaft reference, including comments, so nothing breaks the build. The comments in this file can keep the word "fake", since they still describe the placeholder role correctly. A test should export a network with a connection pipe that has no start shaft. It should check that no shaft entry is produced for the generated start shaft and that KnotenZulauf stays unset for that pipe.